Code that holds a chart reader or writer only through the internal reader/writer interfaces cannot get at the chart, graph or options, or at the reader's ChartInfo. Those exist only on the concrete classes, and in one writer they are private and unreachable. They should be part of both contracts.

Today _Ii2ChartReader and _Ii2ChartWriter declare only their other members. Each reader and writer class declares Chart, Graph, Options and, for readers, ChartInfo as its own properties, with no Implements clause. A caller typed as the interface would have to cast to a concrete class or fall back to late binding, and neither scales across several implementers. One writer declares these as Private Ii2ChartWriter_Chart, Ii2ChartWriter_Graph and Ii2ChartWriter_Options, so nothing can reach them until they are bound to the interface.

I will declare the properties on both interfaces with the same types the classes already use. ChartInfo goes on the reader only, and as ReadOnly, because every reader exposes only a getter. Visual Basic needs an explicit Implements on each member, so every implementing class has to be updated in the same step or it will not compile. Other implementers of these interfaces still need a look. A test should set Chart, Graph and Options through an interface-typed variable and read them back, confirming they reach each class's backing fields, such as coChart.